Two CDtmVariablesXmlNodeInfo objects with the same descriptor, the same name and the same DTM variables are reported as not equal whenever their variables sit in separate dictionary instances. Equality should depend on the variables themselves, meaning the same keys mapped to the same strings, and not on whether both objects share one dictionary. Otherwise logically identical node infos are treated as different.

Today Equals compares descriptor and name with == and compares dtmVariableDictionary through object.Equals. Dictionary<int, string> does not override Equals, so that is only a reference check, and the existing comment even documents that separate dictionaries holding the same variables are unequal. I want a content comparison instead. I'll write a small private static helper that returns true if both references are the same, which also covers both being null. It returns false if exactly one is null or if the counts differ. Otherwise it walks the first dictionary and uses TryGetValue on the second, failing on a missing key or a differing value. Ordered comparisons such as SequenceEqual are out, because Dictionary gives no guaranteed enumeration order. String != handles null values correctly, and a missing key is not confused with a null value because I check TryGetValue's result. The comment above the check has to be rewritten to describe the new behaviour.

GetHashCode still returns base.GetHashCode(), which does not follow the new Equals. That probably needs a look if these objects are used as hash keys. Tests should cover equal content in distinct dictionaries, differing values, differing key sets with equal counts, one null and both null, and entries with null values.